Touches that start over a UI element still reach game objects beneath them. A drag that begins on a button can scale a sticker, and a tap on UI over a map node can count as a node tap. The game should ignore presses that begin over UI, and the tests should be able to simulate such presses.

Right now the test helper Press in the touch tests calls Input.SetMouse with only a position and a pressed flag. The fake input has no way to say that the pointer is over UI, so no test checks this case. The map test's Tap helper has the same gap. My plan is to give SetMouse a third argument, overUI, that defaults to false. The touch handling then checks it, probably through something like EventSystem.IsPointerOverGameObject, when the press starts. It does not need checking on every move. That keeps existing calls working, and I only touch the helpers that need the flag.

In the touch test, Press passes overUI only on the first SetMouse, the one that starts the press. The later moves pass nothing. This pins down that the press start decides ownership. I first do a pinch-like drag with overUI set and assert that the sticker's localScale.x stays 1. Then I run the same drag without the flag and expect a scale of about 2. In the map test, a tap under UI on an open node must not load the level.